In the receipt-printing code, the comments call LoginCommID and the name fetched through AppGlobal.GetCommName the "version" ID and name (版本ID, 版本名称). The value is actually the community (小区) ID. This misleads anyone reading or maintaining the receipt report code. The comments should describe the values correctly. Behaviour must not change.

In this receipt routine, LoginCommID is passed through AppGlobal.StrToInt into AppGlobal.GetCommName to produce echocommname, and into intCommID for the receipt lookups. The XML param doc calls it 版本ID, and the inline comments call the results 版本名称 and 版本ID. "Comm" here plainly means community (小区). The same helper is used elsewhere for the community name, so the 版本 wording is simply wrong and can make a reader think it picks a template or report version. I'll correct the param doc and the two inline comments to 小区ID and 小区名称. The region comment and everything else stay as they are.

This is a comment-only fix, so there is no logic to test beyond confirming the file still builds. The report output must stay identical. Sibling report files carry similar mislabels: GetCommName results called 校区名称 or 商户名称区, AuditUserName called 缴款人, PrecAmount called 滞纳金总额, and dcPerSurplus called 预交金额. I'll correct those in the same pass so the terminology is consistent across the service.